Deleting a grid row through a postback currently does nothing. The handler gets back no row for the postback argument, which has the form "command:row id", so it quietly returns. The named row should be found and deleted, and malformed arguments should still be ignored.

Right now e hands the whole eventArgument to GetRowByClientId. That method takes the text after the last '_' as an integer and asks ahf for that row. The argument is actually "command:row id", so that parse probably does not isolate the id properly. Any failure is swallowed by the empty catch, and e then sees null and returns. There is a second cause: ahf is never populated. I am now filling it with each shown row by its position while the rows are built, and clearing it when they are rebuilt. I am also making the string GetRow work out the shown rows before it looks anything up.

So I am dropping GetRowByClientId and resolving the row through bap. It should split off the command, read the row id, and go through the populated map rather than re-parsing the client id itself. I need to check that bap still returns null for an argument it cannot parse, so that e's early return keeps covering bad input. Tests should cover three things: a delete postback removes exactly the row at that position, this still works after the rows are rebuilt, and a garbled argument changes nothing.